The eaves brace's flange gauge line currently comes from a section-table row looked up by section name. Rail section data is moving to take its gauge lines from the profile itself, and that table value is going away. The eaves brace still needs a sensible flange gauge line for every eaves beam section.

Today EavesBraceOf takes the eaves beam's sizes from RailSectionData. It copies GaugeLine1, GaugeLine2 and GaugeLine3 into the EavesBrace. GaugeLine3 came from column 4 of UK_SPT_CR_RailSections, and a section missing from that table left it at zero. RailSectionData is being reworked to read its web gauge lines from the profile (prof.GaugeLine1/2). It now keeps only the product key from UK_SPT_CR_StandardKeys and no longer carries GaugeLine3 at all. So this method has to produce the flange gauge line itself. The profile offers no flange gauge line to read, so I take it mid-flange as b.getProfType().Width / 2 and say so in the comment.

A caveat: for sections whose two flanges differ, Width may describe only one flange, or the overall width. That needs a look before I trust the halving. Any other reader of RailSectionData.GaugeLine3 will stop compiling, so I need to search for them. A test should pin down that EavesBeamGaugeLine3 equals half the profile width. It should also check that this holds for a section absent from UK_SPT_CR_RailSections, where the old lookup gave zero.